The preloader base class only fits the older bonus preloader strategies. Those get the game id, a concrete ExecutionStrategies and a MachineResourceFactory at construction, and they return an OperationResult. The newer strategies are built by the container. They get their game id afterwards, take the execution strategies through the IExecutionStrategies interface, load resources another way, and report their start request as a MachinesRequestResult. We want both kinds to derive from the same base class and run under the same preloader controller. That lets us move bonuses to the newer form one at a time without touching the controller.

Right now AbstractPreloaderStrategy<TResult> has a single constructor, and it requires a game id, the concrete ExecutionStrategies, MachinesExecutionStrategies and a MachineResourceFactory. _gameId is readonly. BuildResult is an abstract method returning Task<OperationResult<TResult>>, and that is the form the preloader controller reads through IPreloaderStrategy<TResult>. A container-built strategy cannot satisfy any of this. It has no game id when it is constructed, it holds only IExecutionStrategies, and its natural result is a MachinesRequestResult, which can be completed, invalid or cancelled.

For construction, I'm making _gameId settable and typing _executionStrategies as IExecutionStrategies. I'm also adding a second protected constructor that takes only the execution strategies and the strategy name, and it sets up the logger exactly the way the existing constructor does. The bonus base class can then expose GameId and the other fields as settable properties and fill them in from its With... calls. The older constructor still takes the concrete ExecutionStrategies. That should still work as long as that type implements IExecutionStrategies, which I need to confirm.

For the result, I could define a second abstract method, or make every new strategy wrap its result back into an OperationResult. I'd rather not do either. Instead, the public abstract BuildResult returns a plain Task, and each override returns whichever typed task it has. An explicit implementation of IPreloaderStrategy<TResult>.BuildResult checks the task's runtime type. If it is a Task<MachinesRequestResult<TResult>>, it maps the result. Completed becomes an OperationResult holding the result. Invalid becomes an OperationResult holding default(TResult), so the preloader stops with no result. Anything else becomes an empty OperationResult, which counts as cancelled. Any other task gets cast to Task<OperationResult<TResult>>. The catch is that an override returning some other Task type would only fail at runtime with a cast exception, and the compiler would not flag it.

Every existing override and every direct caller of BuildResult has to be updated to match the new signature. Tests should cover four cases: an older strategy's OperationResult passes through unchanged; a completed MachinesRequestResult yields its result; an invalid one yields default(TResult); and a cancelled one yields the empty, cancelled OperationResult.